The async snippets client has no way to list the commits of a snippet in a workspace. The API exposes a GET on `/snippets/{workspace}/{encoded_id}/commits` that returns a paginated list of snippet commits, but callers have to leave the generated client to reach it. That also means they lose its usual auth handling and error mapping.

I want an async call that takes the snippet's encoded id and the workspace (slug or braced UUID). It should return the full response: status code, headers, and the deserialized paginated commit list. It should behave like the other snippet operations in argument checks, authentication and error reporting.

The snippets API class already carries a run of operations in one consistent style. Each checks its required arguments and builds a `RequestOptions` with content-type, accept and path parameters. It tags the operation name and index, applies authentication, calls the client, and passes the response through the `ExceptionFactory` hook. Nothing in the class targets the commits path for a snippet. A caller who wants a snippet's history has no entry point.

The endpoint is a plain GET with two path parameters, `workspace` and `encoded_id`, and a JSON response typed as `PaginatedSnippetCommit`. I should confirm that this model exists and deserializes the `values` page the way the other paginated models do. The documented meaning of `workspace` (slug or curly-braced UUID) goes into the XML doc so it matches the sibling methods.

I'll write the async WithHttpInfo variant in exactly the shape the rest of the class uses. I won't hand-roll an `HttpClient` call or add a data-only helper first. Returning `ApiResponse<PaginatedSnippetCommit>` gives callers the status and headers as well as the data, and a data-returning wrapper can sit on top later, the way the existing methods end with `localVarResponse.Data`.

Authentication follows the same order as the siblings. The API key header comes first. OAuth comes next, and only if no Authorization header is set yet: it uses the bearer access token if present, otherwise it flags `requestOptions.OAuth` when token URL, client id, secret and flow are all configured. Basic credentials come last. The content-type list stays empty because the operation has no body, and accept is `application/json`. I pass `cancellationToken` through to `GetAsync` and keep `ConfigureAwait(false)` like the neighbours.

On edge cases, a null `encodedId` or `workspace` throws `ApiException` with code 400 and a message naming `SnippetsApi->SnippetsWorkspaceEncodedIdCommitsGet`. That happens before any request is built. Empty strings are not rejected here; that matches the other operations and leaves the server to answer. The path parameter keys must be `encoded_id` and `workspace`, matching the template exactly, not the C# parameter names, or substitution silently fails. `operationIndex` defaults to 0 and is recorded on the options so server-index selection works as elsewhere. If `ExceptionFactory` returns an exception for the response, it is thrown; otherwise the raw `ApiResponse` goes back to the caller.

The method reads `Configuration`, `AsynchronousClient` and `ExceptionFactory` off the instance. In the class's main file those property declarations are moving out. I need to check that they are still declared once in another part of the partial class, or this won't compile. Both `ISnippetsApiAsync` and `ISnippetsApi` are currently empty. Whether to declare the new method on the async interface still needs a look, since callers using the interface type would otherwise not see it.

A test should run against the test server. It should create a snippet in a fresh workspace, then await the new call with the snippet's id and the workspace. It should assert an OK status code and that `Data` deserializes to a page whose `Values` is usable. A second check should pass a null `encodedId` and assert an `ApiException` with `ErrorCode` 400, which confirms the guard fires without hitting the network. That pins down the path composition, the response type and the argument validation.